The battle language test boots the game by hand with a long sequence of engine calls: temp save folder, pre-title skip, map build, player placement, monster insertion, stat update, map state. It should use the shared "start on a map" test setup instead, so the fixture stays consistent with the other tests.

Right now ABattleSpeaksTheGamesLanguage calls Game.Start with a fresh temp directory. It clears PRETITLE, runs EngineLoop for half a second, and sets CURRENTMAP to 3 before calling buildMap. It then places the player with getStartingPoint, calls insertMonster(100, 30, false), runs updateStats and sets gameState to MAP. Only after all that does it get to what it actually tests, which is switching gameLanguage to "SPA" and calling callBattle(12). This boilerplate is fragile: whenever the startup order changes, this test can drift from how other tests reach the map.

I plan to replace the whole block with OnMap.Start(3, 30), which I believe already wraps this sequence. I still need to confirm that it builds map 3, puts the player at the starting point and inserts the monster that 30 refers to, and that it leaves gameState at MAP with a fresh temp save location. Everything after the setup stays the same, so the test should still check that the battle text comes out in Spanish.